The settings properties the manager and the sync service share are misnamed. Many properties carry the name of some other setting. The department translation list is read through a property called UserFieldColumnIndexes. The report flags sit behind names like UseHashCheck and RunOnStartup. So the manager's code, the service's importer code and the tests all read as if they handle the wrong values. Wiring a new option, or checking that a page writes the right thing, means tracing storage keys by hand. Each property should be named after the setting it holds. The values already stored must still load unchanged.

The manager page tests check a round trip. The page writes settings, then a fresh ServerSettings is read back and its values are asserted. Today those asserts go through names that do not match the data. The department translation pairs such as "Sales|Sales" come back through UserFieldColumnIndexes, and the access level translations through CardTypeColumnIndexes. "Barred" and "Stores" come back through DefaultAccessLevelText and DefaultDepartmentText. The integer 25 comes through KeyColumnIndex, and the mail report hour 7 through MaxRowsPerBatch. The SyncSettings class comment even admits that the property names "do not always tell the role". Its getters map the page's fields onto these unrelated names.

The cause sits in ServerSettings. Each property reads and writes a fixed key through StringTable.GetStringNNN, but the property names were assigned without regard to those keys. The same is true of the doc comments, such as the one on MaxRowsPerBatch about a batch default. I could keep adding comments to SyncSettings, as it already does, but that leaves every other caller confusing. So I will rename each property after what its key stores. Examples are SendWarningReport, MailReportHour, IgnoreTempAccessLevels, BarredDisabledUsersDepartment and DepartmentTranslationList. The getter and setter bodies, and the keys they pass, stay exactly as they are, so stored configuration keeps loading.

The tricky part is that the rename is largely a permutation, not a set of fresh names. UserFieldColumnIndexes, CardTypeColumnIndexes, KeyColumnIndexes and AccessLevelTranslationList all survive, but now as different properties. A missed call site would still compile and quietly pass the wrong list. That risk is highest in the column and ID importers in the service. Those calls need re-checking one by one against the new meanings. Any default that depends on another setting must follow the rename too. One example is the disabled-users flag, whose fallback is the negation of another property. The SyncSettings accessors need the same care, and its class comment should say that names now follow keys.

The manager page tests need updating too. The department and access level translation asserts move to DepartmentTranslationList and AccessLevelTranslationList. The barred-users asserts move to BarredDisabledUsersDepartment and BarredRemovedUsersDepartment. The option flags become IgnoreTempAccessLevels, IgnoreAccessLevels, AllowLicencePlateSharing, AlarmUserDefault and AntiPassbackUserDefault, with MaxUsersToRemove for 25. The report settings become SendWarningReport, SendErrorReport, SendActivityReport and MailReportHour.

The expected values in the tests do not change. Only the property each value is read through changes, so a passing test shows that the page still writes each field to the same key as before. The asserts on DisabledUsersAction, RemovedUsersAction, DepartmentDefaultName and AccessLevelDefaultName stay as they are. If a rename were mis-paired, one of these round trips would read the wrong key and fail. That is exactly what the tests should catch.